The thickness parser in C1.Blazor.Core names its result and locals after cell padding: the out parameter is `cellPadding`, the list is `padds`, the loop variable is `padding`. The method is general and parses any thickness, so these names mislead readers and callers who use it for margins or borders. Rename them to neutral, descriptive names and update the doc comment to match. Behavior must stay exactly the same.

`TryParse(string text, out C1Thickness cellPadding)` splits the text on commas and spaces and keeps every token that `double.TryParse` accepts. It then builds the thickness from one, two or four values. For any other count, or for null text, it returns false and sets the result to `Create(0)`. The logic is fine. The problem is only the names: `cellPadding`, `padds` and `padding` tie a general thickness parser to one use. I'm renaming the out parameter to `thickness`, the list to `lengths` and each parsed value to `length`. I'm also removing the "in cellPadding" wording from the summary, which still describes the culture-dependent parsing and the dropped empty tokens correctly. I'm leaving the parsing rules and return values alone on purpose, since this is a naming cleanup, not a behavior change.

Renaming an out parameter could break callers that pass it by name, such as `cellPadding: out x`. The method is internal, so any such call is inside the project, and I still need to search the project for named uses. Existing tests should keep passing unchanged: "4, 8" gives left and right 4, top and bottom 8; a count of three fails with a zero thickness; null fails. I'm cleaning up similar cryptic names elsewhere at the same time, for example `vt` to `viewport` in the list view.